Two settings cannot be turned back on once they are switched off. With brim width at zero or below, the brim width field itself is greyed out, so it cannot be raised again. With the Z-hop type set to none, the Z-hop type selector is greyed out too. Each control should stay editable, so that users can re-enable the feature.

Right now every key beginning with "brim_" except brim_type is disabled whenever IsBrimEnabled returns false. Per the comment, that covers both a "no brim" type and a brim_width that is present but not positive. That blanket also catches brim_width itself, which is a trap: once the width is zero, the only field that could bring it back is greyed out. The Z-hop rule has the same flaw. It matches every key starting with "z_hop", and z_hop_types is included, so choosing none locks the very selector that would undo it.

For brim_width I only want the type to decide. It is disabled only when brim_type is one of "no_brim" or "none", and the other brim children keep using IsBrimEnabled. For Z-hop I just exclude z_hop_types, the same way brim_type is already excluded. Tests should check that brim_width stays enabled at zero width with a real brim type, and is disabled under "no_brim". Other brim children should still be disabled at zero width. z_hop_types should stay enabled when set to "None", while other z_hop keys are disabled.